The GiftManager method that reports how many gifts have been collected is misspelled as GetGitsCollectedCounter. The typo makes it hard to find and easy to mistype. It should be named GetGiftsCollectedCounter, and everything that calls it should keep working under the corrected name.

GiftManager exposes GetGitsCollectedCounter, which simply returns currentData.GetGiftsCollected(). The data-level method is spelled correctly, so only the manager method has the typo. In UIPopScreenGift, the reward-button handler calls it to fill the "giftCounter" parameter of the "Gift" analytics event. The gift-and-missions test also asserts through it that the counter equals 1u after three presses of the get-reward button. I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and nothing outside the project probably depends on this method.

After the rename, every caller has to be updated, or the build breaks. That means the analytics call in UIPopScreenGift and the assertion in the test. I should search the rest of the project for any other use of the old name. Behaviour stays the same: the analytics key is still "giftCounter" and the value still comes from GetGiftsCollected. The existing test, with only the call renamed, already checks that the counter is 1u after three presses of the get-reward button. That is enough to show the renamed method still returns the right count.